The routines that turn rows of the check-error table into `CheckError` objects are hard to read. Every assignment from `dr.ValidateDataRow_S(...)` or `dr.ValidateDataRow_N(...)` is wrapped in an explicit `(System.String)` or `(System.Int32)` cast, and the enum fields carry a double cast. These casts add nothing and bury the field mapping, which makes the three near-identical loading blocks tedious to review and maintain.

I want the casts dropped so the mapping reads plainly. Behaviour must not change: every field must still be populated exactly as it is now.

Three places in this class walk `table.Rows` and copy each column into an error model. Two of them build `CheckError` instances into `checkErros`; one of those two also fetches `ErrorLocateInfo` through `ErrorLoactionInfo.GetLocationInfo(checkError.ID)`. The third wraps a `CheckError` in a `CheckErrorDAL` as `checkerror.Model` and goes on to load the error track.

In all three, each string field is read through `ValidateDataRow_S` and cast to `System.String`, and each integer field through `ValidateDataRow_N` and cast to `System.Int32`. `Classify` and `FeatureLevel` are cast to `System.Int32` and then to `enumCheckErrorType` or `enumFeatureLevel`. `IsModify` goes through `Convert.ToBoolean` with no cast at all.

The casts are only redundant if the helpers already return `string` and `int`. That is the first thing I need to confirm against the extension methods' signatures. `Convert.ToBoolean(dr.ValidateDataRow_N(...))` sitting next to the cast lines without any cast suggests a typed return, but that alone is not proof.

- **If the helpers return `object`:** dropping the casts would not compile. The fix would then belong in the helpers' signatures, not here.
- **If they return a wider numeric type such as `long` or `double`:** assigning to `ID`, `ErrorFeatureOID` and `ErrorOldOID` would fail to compile without the cast, while the enum casts would still compile.

So a clean build is the real proof that the types line up. I also need to check the target properties. If `ID`, `ErrorFeatureOID` and `ErrorOldOID` are `int` and the descriptive fields are `string`, plain assignment works. `IsException` keeps its `> 0` comparison on the returned number, without the extra parentheses.

For the enums, I keep the single cast to the enum type and drop only the inner `System.Int32` step. An int-to-enum conversion needs exactly one explicit cast, and with an `int` return the outer cast behaves the same as before. Any out-of-range flag value still becomes an undefined enum value, exactly as it does today; this change neither checks nor rejects it. Whatever the helpers do with `DBNull` or missing columns also stays exactly as it is, because the calls and their arguments are untouched.

The obvious larger refactor is to pull the three copies into one shared row-to-model method, since they differ only slightly. I'm deliberately not doing that here, because the copies are not identical:

- The first block sets `Rule.CheckItemCategory`; the third does not.
- Only the first block calls `GetLocationInfo`.
- The field order and the surrounding try blocks differ.

Merging them would risk subtle behaviour changes, and it deserves its own review. I'll also leave `Convert.ToBoolean` for `IsModify` alone, so its semantics are unchanged.

No other code should need to change, provided the helper return types are as expected. Nothing outside these loops depends on the cast syntax.

For verification, the build is the primary check. Beyond that, a test should load a row with known values through each of the three paths and assert that every property matches:

- `ID`, `ErrorFeatureOID` and `ErrorOldOID` come back as the stored integers.
- `IsException` is true for a positive flag and false for zero.
- `Classify` and `FeatureLevel` map to the expected enum members.
- The string fields round-trip unchanged, including an empty or null column handled the way the helpers currently handle it.